The mesh tools read and write node X coordinates through a differently named accessor (X0) than Y and Z, which use YGlobal and ZGlobal. Other meshing code uses yet another name (X). Callers have to remember which name goes with which axis, and the 0 suffix reads like a different, perhaps undeformed, coordinate set even where the code means the same global position as Y and Z. All node coordinate access in the mesh tools should go through one consistent global accessor per axis. No geometric result should change.

In the mesh tools, every place that touches a node position pairs model.X0 with model.YGlobal and model.ZGlobal. The pattern repeats across the file. Duplicating a node copies X0, YGlobal and ZGlobal from the source node. The coincident-node merge buckets nodes by X0 and compares squared distances built from X0. The averaging step then writes the mean back into X0. Copying one model into another passes .X0(i) to AddNode. The projections onto sphere and cylinder read and write X0, and the one onto a cone reads it. The centroid sums model.X0 into a local that happens to be named X0 as well. The code computes nothing wrong. The trouble is the mismatched name: it suggests X comes from a different store than Y and Z, and the centroid line with X0 on both sides of += reads badly.

The fix is a rename. Every model.X0 here becomes model.XGlobal, so each axis is read and written the same way. Elsewhere, AutoMesh reads X through model.X, and that needs the same move to XGlobal so the whole meshing code uses one name. I could keep X0 as an alias, or instead rename YGlobal and ZGlobal to shorter forms. Renaming the two established accessors would touch far more code and would invert the direction the rest of the project is taking. An alias would leave two names for one thing, which is the confusion I am trying to remove.

Before I swap, I need to confirm that X0 and XGlobal really refer to the same per-node storage. If X0 is backed by a separate array, for example an original or undeformed position, then the rename would change what the merge and projection routines act on. I think the storage is the same, because the code already treats X0 as the partner of YGlobal and ZGlobal. A mismatch would have made node duplication and the projections inconsistent. That check still needs a look in the model class. I also need to check that XGlobal is a writable indexed property, because several sites assign to it.

Edge cases are mostly about assignment sites. The averaging step and the cylinder projection for axes 2 and 3 both read and write X in one statement. Those must use the same accessor on both sides, or a stale value could be mixed in. In the duplicate-node routine, the new node index is NNGESGlobal after AddNode, and that does not change. The centroid routine keeps its local variable X0. With the model access now spelled XGlobal, the local no longer looks like it shadows a model member, so I leave its name alone.

Beyond this file, any other caller of X0 or X across the project has to move too. If those accessors are dropped from the model, the compiler will list the remaining uses. If they stay for now, I should search for them so no file keeps the old spelling. The model-copy path passes the X value into AddNode, so the copied node positions depend on the new accessor returning the right value.

Since the behaviour should be unchanged, a test should pin down results rather than names. Duplicating a node should give an exact copy of all three coordinates. Merging two coincident nodes in a small mesh should leave one node at their average. Copying a model into another should reproduce every node position. Projecting a node onto a sphere of a given radius should give a point at that distance from the origin in the same direction. A node on the cone with a 45-degree half-angle at distance 2 from the axis should get Z equal to centerZ plus 2, as the comment in that case states.